The document setup form has no way to edit a document's print layout. Users can set the title, remark and references, but changing the layout means going elsewhere. They want to adjust the layout right from this form, the same way the SOA and JE layout buttons in the default registration form work. Cancelling should leave the current layout as it was.

The form builds its controls in code. iTop moves down as each labelled text box is added, and txtTitle for "Document Title" is created just before the three reference fields. The form already keeps the layout XML in sDocuLayout and the document kind in sType, but nothing lets the user open the layout editor. The property dialog, JALRABEX.WinApp.frmDocuProperty, already exists and is used by frmDefaultReg's SOA and JE buttons. Reusing it keeps the behaviour the same in both places and avoids writing a second editor.

I'll put a "Layout" button beside the title field. I position it from iTop after AddText has advanced it, so it sits on the title's row. The click opens frmDocuProperty with the current sDocuLayout and sType. I'm passing true and false for the two flags; I still need to check that these are the values frmDefaultReg uses. The handler stores PropertyXML only when the dialog's result is not Cancel, so only a Cancel result keeps the old layout. I should check that sDocuLayout is the value saved when the form commits. A test should confirm that cancelling leaves sDocuLayout unchanged and that accepting replaces it with the dialog's XML.